The test helper that reads a node of the config file always parses the value as a date. That blocks the new Informator tests from checking non-date nodes, such as the retry counter. Config reads should return the raw text, with the last-get time still easy to check as a date.

Right now the Home test helper's Config(node) loads the config file, selects the node and runs DateTime.Parse on its text. That fits only lastGet. The new retry test needs to compare Resource.xmlTryNode with a count as a string, and parsing that as a date fails. So I'm making Config return the plain inner text and adding a LastGet property that parses Config(Resource.lastGet). I prefer that to a generic or second parse method because lastGet is the only date the tests read, and a named property keeps the call sites short.

Because Config no longer returns a DateTime, each existing caller that passed it to Assert.InRange has to move to LastGet. In this file that means the two checks that lastGet falls between 23 hours and one day ahead, after the first start and after the refresh. The bounds stay exactly as they are, so those tests still pin the same behaviour. Only the way the value is read changes.